Three problems in the MoMoPay callback and refund handling need fixing. When the external settlement call returns HTTP 200 but the status it reports is "FAILED", the callback request is not marked as an operation failure. Refund transactions are saved before the MoMoPay account's mobile number is set as the card number, so the stored record lacks it. Refund success notifications go to the merchant's own notify URL instead of the URL resolved for the merchant's channel. All three should behave correctly.

In the callback processing path, the callback request is marked `OperationFail` and saved through `MomoPayCallBackRequestDBHelper.SaveMomoPayCallBackRequest` only when `statusSettlement` and `extRes` are non-null and the response code is InternalServerError, BadRequest or NotFound. A 200 response whose body reports a failed status gets no special handling at that point. I am extending the condition with an extra case: the code is `HttpStatusCode.OK` and `status?.status == "FAILED"`. The null-conditional keeps this from throwing when `status` is null. Other status strings with a 200 still fall through to whatever handling comes after, which I still need to check.

In the refund path, `TransactionDBHelper.SaveTransaction(txn)` runs before `txn.CardNo` is set from `account?.MomoPayMobileNumber`. The persisted row therefore has no card number. The fix is to move the save and the `txn.ID = trxnId` assignment to after the account lookup. This is simpler than saving twice or adding an update call. If the account is null, CardNo is null, which matches what happens today. Nothing between the two spots seems to depend on `trxnId` being set earlier.

In the success notification, `SendNotificationToMerchant.Notifiy` is passed `merchant.NotifyURL`. The code already calls `FetchMerchantChannel` and uses `fetchMerchantResp.AggNotifyURL` just below, so I switch to `fetchMerchantResp.NotifyURL` for consistency with the channel-resolved URLs. The guard around that call should be checked to make sure it tests the same field.

Tests should pin down three things. A 200 response with status "FAILED" marks the callback `OperationFail`. A saved refund transaction carries the account's mobile number. The merchant notification targets the channel's notify URL.